The menu tests keep their own private knowledge of where the game stores pad one's saved settings, and their own way of wiping them. Other tests that care about saved settings either need that same knowledge or end up copying the path under XDG_DATA_HOME. If the save location ever changes, every copy has to be found and fixed. The location and the reset should be defined once, next to the rest of the shared test storage setup. Any test should then be able to start from default settings and check that a settings file was written.

Today MenuTests carries a private static SettingsFile property. It builds the path by combining the XDG_DATA_HOME environment variable with SavedGames, FlightAdventure2 and UserSettings. Next to it sits a DeleteSettings helper that removes that file if it exists. Both tests in the class use these. They clear settings before starting, assert the file exists after leaving the menus with Start, delete it mid-script, and delete it again in a finally block. The path only makes sense because the shared test storage helper points XDG_DATA_HOME at a test folder. So the knowledge is split: the helper owns the folder, and MenuTests owns the layout inside it.

Putting the layout in the class that already sets XDG_DATA_HOME keeps the folder and the file inside it together. That class, TestStorage, already offers SignedInGuide for pad one's profile with a storage device chosen, so a settings path and a reset for that same profile fit there. I could make MenuTests' members internal and let other tests reach into MenuTests. That would tie unrelated tests to a menu test class, though, so I move them out instead.

The move should not change behaviour. The path expression and the exists-then-delete check stay exactly as they are. I make both members public static on TestStorage and give them short doc comments saying whose settings file it is and what deleting it achieves. The comment "so that the next game starts with the defaults" states the intent that callers rely on.

In MenuTests I remove the private members and qualify every use. That covers the two clears at the start of each test and the two finally clean-ups. It also covers the File.Exists checks inside the Do steps, the post-run assertion that Exit Game saves the settings, and the "saved before the reset" assertion. I need to catch every reference so nothing still points at the old members. Path may no longer be used in MenuTests, so its using directive is probably still needed only for File. I'll check which imports remain.

One edge case: SettingsFile reads XDG_DATA_HOME when it is evaluated. If a test calls it before the storage setup has run, the variable may be null and Path.Combine will throw. That behaved the same way before, so the move leaves it as it was. Still, any new callers elsewhere should run after the folder is set. Also, DeleteSettings silently does nothing when no file exists, which is what the start-of-test clears need.

For testing, the existing MenuTests scenarios already pin this down. Settings changed in the option pages must produce the file on leaving the menus and on Exit Game, and must be read back by the next game. Selecting the storage device must reload the rw33 start position, and reset flight must save before resetting. If these still pass after the move, the shared path matches where the game actually writes. Other tests that adopt the helpers get the same guarantee.